When the Project Summary report is exported as CSV, a cost of $1,000 or more gets split into two cells, because the thousands separator in "$5,760.00" is read as a field delimiter. The rest of the row then lands under the wrong columns. Each summary value, whether a cost, date or duration, should stay in a single cell so the exported file opens correctly in a spreadsheet.

The summary export builds each line by concatenation. A label such as "Schedule from:" is followed by txtOut and then the raw value string (sDurScheduleFrom, sWScheduleFrom, sDateStartDate and so on), and nothing is quoted. A formatted cost like "$5,760.00" carries its own comma. The reader therefore sees an extra column and every field after it moves over. The fix is to pass every value through CEscape before it goes next to txtOut. I'm treating CEscape as a quote-when-needed helper, but I still need to confirm what it does with values that have no comma. Wrapping only the cost rows would leave dates and durations open to the same break under another locale, so I apply it to every value in the Dates, Duration and Work blocks and to the cost block as well. Labels are fixed literals without commas and can stay as they are.

For the test, I build a project that yields a comma-bearing cost. Bob at $48 an hour works 15 days on Build, which gives $5,760. The test opens the Project Summary from the reports window and exports it as CSV. It then checks for the exact line "Schedule from:,\"$5,760.00\",,Remaining:,\"$5,760.00\",". That pins down both the quoting and the column layout.